Several identifiers across the CATScanner forms are misspelled. The analysis form keeps its results list in a field called AnalysisResluts, and the analysis, generate and clean forms each have a button-state helper named EnableDiable…Button, where "Disable" is missing its "s". A comment in the clean form repeats the typo. The names make the code harder to search and read, and they look careless to anyone maintaining it. I want these spelled correctly everywhere they appear, including the comment, with no change to how any form behaves.

On the analysis form, AnalysisResluts is a private List<CATOutputLine>. The constructor initialises it. AnalyzeUsingSelectedFiles then resets it, adds one CATOutputLine per selected file, and returns it. The helper EnableDiableAnalysisButton enables the analysis button when FileNames has any entries. It is called after files are picked from a directory, after individual files are picked, and when the selection is cleared. The generate form and the clean form follow the same pattern, with EnableDiableGenerateButton and EnableDiableCleanButton. The clean form also names its helper in a comment that explains why FileNames and OutputLog start empty. None of this is broken. The problem is only the spelling.

I'm renaming in place: AnalysisResluts becomes AnalysisResults, and each EnableDiable…Button becomes EnableDisable…Button. I considered merging the three button helpers into one shared method, since they look alike. That would change structure and risk behaviour differences, and this task is a pure rename. Adding aliases would keep the misspellings alive, so I'm not doing that either. All of these members are private. Callers outside each form should not be affected, but I will still search the whole solution for "Diable" and "Resluts". That search should catch any designer file, event wiring or reflection that refers to them by string.

Every use has to change together, or the build fails. For AnalysisResults that means the declaration, the constructor, and the reset, add and return inside AnalyzeUsingSelectedFiles. For each helper it means the definition and every call site, plus the comment in the clean form, which the compiler won't check. The renamed field is still a plain field that each run replaces. The method bodies stay the same, so enabling and disabling follows the same FileNames.Any() checks as before.

A rename needs no new behaviour test. What should hold is that the solution compiles and a search finds no remaining "Diable" or "Resluts". If existing tests cover the forms, they should show the three buttons still turn on once files are selected and off again after clearing. They should also show that analysis still returns one row per file processed.